The master/slave time picker control keeps a private field called `midnight`. It actually holds 23:59:59.999, the last millisecond of the day, and serves as the upper bound for both pickers. The name suggests 00:00, the start of a day, which is the opposite of what the field does. Anyone reading the range logic, such as the clamp that stops master + TimeRange from running past the day, could misread it or "fix" it wrongly. The field's name should say plainly that it is the end of the day. Behaviour must stay exactly the same.

The control stores a private TimeSpan built from 0 days, 0x17 hours, 0x3b minutes, 0x3b seconds and 0x3e7 milliseconds, which is 23:59:59.999. The constructor assigns the same value again. The field is used in several places. SetMasterRange and SetSlaveRange use it as MasterMaxTime and SlaveMaxTime. SetSlaveRange uses it as the clamp when a positive timeRange would push the slave's maximum past the day. The master and slave picker setup adds it to `today` to form MaxDate. The MinDate normalisation compares against today plus this value to decide whether a MinDate lies on a later day.

The problem is only the name. `midnight` reads as 00:00, which would make every one of those bounds wrong by almost a full day. The XML comment above the field already explains that it is the last millisecond of the day and the upper bound for both sides, but the name contradicts it. The comment in SetSlaveRange about master 22:30 plus 7200 seconds staying at 23:59:59.999 only makes sense if the reader ignores the name. A maintainer who trusts the identifier could replace it with TimeSpan.Zero or TimeSpan.FromDays(1). The second would be especially tempting, and it would move the MaxDate bounds onto the next day.

I am renaming the field to `endOfDay` and keeping its value and every use exactly as they are. I considered replacing the hex literal with TimeSpan.FromDays(1) minus one millisecond, or with decimal arguments. That would change how the value is written, and the goal here is a pure rename that is easy to check. The hex form is unusual, but the comment already spells out the decimal meaning. I am also leaving the duplicated assignment in the constructor alone. Removing it is harmless but unrelated.

Every reference has to change together: the declaration, the constructor, SetMasterRange, SetSlaveRange (the SlaveMaxTime assignment, the initial value of the local slaveMaxTime and the CompareTo clamp), the MaxDate assignments in both picker setup paths, and the two MinDate comparisons. The field is private, so no other file can refer to it directly. Reflection or serialization by field name could still depend on it, and that probably doesn't happen, but a quick search of the project is cheap. No comments mention the old name, so none need rewording.

Since the value is unchanged, the edge cases behave as before. A master of 22:30 with timeRange 7200 still clamps to 23:59:59.999. With timeRange of -1, the end of the day is still the only cap. A MinDate later than today plus the bound is still moved onto today with its time of day kept. The guard that raises MaxDate before setting MinDate, used when MaxDate is below today, still sets the same value.

Any test should pin down behaviour rather than the name. SetSlaveRange should give SlaveMaxTime of 23:59:59.999 when master plus timeRange runs past the day. It should give exactly master plus timeRange when that sum stays inside the day. Both pickers' MaxDate should equal today plus 23:59:59.999 after the master or slave is attached. Those assertions would also catch the tempting wrong "fix" that the old name invited.